The turbo boost variant in the boost workshop treats Failed as its resting state, while the workshop's resting stage is Ready. At rest it therefore shows "TURBO AÇIK", a partial glow and the accent colour instead of "HIZLANDIR". It should look off at Ready, consistent with the other variants.

This control keys everything on BoostWorkshopStage.Failed. GlowOf returns 0 only for Failed, 0.75 for Active and 0.3 otherwise. ApplyStage computes active as stage != Failed, which picks the label text ("TURBO AÇIK" versus "HIZLANDIR") and its foreground. The glow-skip guard also tests whether the previous stage was Failed. The other variants are moving their off checks (Off in the reference, ignition and launch controls, Idle in throttle) to Ready, so Ready is the shared resting stage. Under the current checks, Ready falls into the "on" branch here and gets the 0.3 glow. I want to swap Failed for Ready in all three places so the behaviour stays the same and only the resting stage changes. Adding Ready next to Failed would keep a second off state that the other variants don't have.

The comment above the guard still says "Coming out of Failed"; it probably needs rewording. A test should check three things. At Ready, the label reads "HIZLANDIR" with ActionText and the glow target is 0. Any other stage shows "TURBO AÇIK". Moving from Ready into an active stage skips the 400 ms glow animation.